Moving a playlist row up or down leaves the moved rows broken: their later columns are laid out and drawn on a separate line instead of beside the title. Reordering should keep every row intact, because users reorder the playlist often and the display must stay readable.

The move handlers in Sidtool swap two rows by cloning. They clone the neighbour and the selected item, then assign clones of those clones back through PlayList.Items(Index) and its neighbour. Only the first selected item moves, and it is reselected afterwards. The swapped rows are new ListViewItem objects put in through the indexer. Their subitems then probably get a layout that does not line up with the row, which would explain the later columns landing on their own line. I don't need to clone at all. I can take the real neighbour row, call RemoveAt on it, and Insert it at Index, on the other side of the selected row. Each item stays a single object at one position, so the moved rows should lay out like the others.

The guards stay the same. Moving up needs Index >= 1. Moving down stays inside the Try, and on the last item Items(Index + 1) throws before anything has changed. The selection still follows the moved row. For the test, after btnPlayOrderDown the order should be Commando then Delta. Every item's Bounds.Y should also equal its SubItems(4).Bounds.Y, and sorting by column 4 should still work afterwards.